When the game loads saved purchases, any record whose item code no longer matches a product on sale is silently dropped. The next save then erases it. Purchase history for retired products, including records carried over by save migration, should survive load and save unchanged.

Today Load walks player.ins.json["iap"]["purchased"]. For each entry it looks up a data_iap_element whose name_withoutPrefix equals item_code, and it keeps only the matches as player_iap_element. Save rebuilds the array from purchased alone, so anything that failed the lookup disappears on the next write. A migrated save containing "starter_000" is a case in point if that product is no longer in the catalogue. I'll collect the unmatched JSONNodes in a separate list during Load and write them back first in Save, untouched. That avoids inventing a placeholder element type or loosening the lookup, and it keeps every field the record had.

Load must reset that list on every call, just as it resets purchased, so reloads don't duplicate records. A test should seed an old-version save with a retired item, start and restart the game, and then check three things: the record still carries its item_code, rewarded is true, and no errors are logged. The rewarded value probably comes from the migration step, which still needs a look.